The polyline jig only lets a user finish a drawing by closing it, so there is no way to end with an open polyline. The "Ende" (end) keyword should finish the polyline as drawn, without closing it. Also, the angle helper gives ±π for straight-up and straight-down directions. These should be ±π/2, so that vertical segments get the correct angle.

The angle helper handles x = 0 separately. For y > 0 it returns Math.PI and for y < 0 it returns -Math.PI. Those are the angles of the negative x-axis, not of the y-axis, so any vertical direction comes out wrong. The values for straight up and straight down should be π/2 and -π/2. The x < 0 branch and the origin case stay as they are. A test should check that (0, 1) gives π/2 and (0, -1) gives -π/2.

For the jig, the keyword handler only sets flags, and RunPolylineJig reads them after Drag returns. Today the loop breaks only on IsClosing. After the loop it always drops the cursor vertex, calls Close and appends. I match Resources.Ende to a new IsEnding flag and also break the loop on it. After the loop I still drop the rubber-band vertex, but I call Close only when IsClosing is set. Reusing the single exit path is better than a separate return branch: both keywords share the cleanup and the Append call. I still need to check that Ende is registered among the prompt's keywords and that the IsEnding property exists. Tests: picking A, B, C and then Ende gives an open A-B-C polyline. The closing keyword still gives the closed triangle. Zurueck still removes the last vertex.